Several enum declarations carry comments that mix explanation with bookkeeping: remarks that entries sit at "the next free value(s)" and short tracking tags such as "(w9i)" or "(README, issue 26 w7a)". These notes mean nothing to a reader of the code and can go stale. The comments should only say which part of the product uses each group of names.

Today the scale enum in Weldalio.Core groups its aliases under comments. Those comments say which consumer uses the names: the chart engine of 108's Weldalio.Widgets, the chart group, the trend packs and the older trend partials. They also say that new members take "the next free value", and one comment carries a "(w9i)" tag. The same pattern appears in the mark enum in Weldalio.Sdk, the state enum in Weldalio.Sdk.Controls and the axis-type enum in Weldalio.Sdk.ModuleModel. The mark enum's file has tags like "(README, issue 26 w7a)" and "w8b". The allocation remarks describe how numbers were once picked rather than what the names mean. The tags point at something a reader cannot follow from the source.

I only edit comment text, so every member, alias and explicit number stays exactly as it is. That includes ForOffShoreFunds = 22, 奇点 = 23, Percent = 19 and the marks from normal = 4 through BearishLineFilled = 18. Members without explicit numbers keep their implicit order. I am not renumbering or reordering anything, because persisted or transmitted values probably depend on these numbers. Nothing changes at runtime, so there is no behaviour to test. A useful check is that the underlying values of these enum members are the same afterwards, and that the build still succeeds. Other enums carrying the same phrasing probably need the same cleanup, so I will search the project for it.